In the variables window, any label, type, format, CSV header, string or text read from the XML definition files that contains a special character shows up in its escaped form. "A & B" appears as "A &amp; B", and "<" and ">" appear as "&lt;" and "&gt;". Text kept in a CDATA section also shows its CDATA wrapper. Users see and edit this markup instead of the text that was meant. The window should show and use the actual characters for variables, variable strings and variable texts, so that names and messages read correctly.

The form builds three lists from the definition files: listVariabili, listVariabiliString and listVariabiliText. For each ID it selects the matching nodes. When exactly one node matches, it copies each child element's value into the new item. When the ID is missing or duplicated, the defaults stay. Every one of these reads takes InnerXml of the child node, including the numeric and boolean fields, which go through CInt and CBool.

InnerXml is the cause. It returns the node's contents re-serialised as markup, so an ampersand comes back as "&amp;", a less-than sign as "&lt;", and a CDATA section keeps its "<![CDATA[ ... ]]>" wrapper. The XML file is correct, since those characters have to be escaped on disk. The loader simply never un-escapes them. InnerText returns the decoded character data, which is what a label or message should hold.

I could run the InnerXml result through an HTML or XML decode helper, or do a few string replacements. That would be a partial copy of what the parser already does, and it would miss CDATA and numeric character references. Changing how the files are written is not an option either, because the escaping is required by XML. So I switch every read to InnerText: the string fields, and also the Text and Description fields of the string and text lists. I change the numeric and boolean fields too, so that all the reads follow one rule. For plain digits and "True"/"False", InnerXml and InnerText give the same string, so CInt and CBool behave as before. InnerText also resolves an entity or stray CDATA in those fields instead of making the conversion fail.

Edge cases. An empty element gives "" either way. Surrounding whitespace is kept the same either way. If an element ever held child elements, InnerText would join their text and drop the tags. I don't expect nested markup in these fields, but that is one case where the output really differs beyond decoding. A missing child element still makes SelectSingleNode return Nothing and fails the same way as today; this change does not touch that. The selectionList.Count = 1 rule and the defaults for a missing or duplicated ID stay exactly as they are.

Other code needs a look. Wherever this form or others write these values back, assigning through InnerXml would now have to become InnerText. Otherwise a decoded "&" fed back into InnerXml either throws or is treated as markup, and the round trip breaks. Other forms that load the same files are probably still using InnerXml and would still show the escaped text, so they should be checked for the same pattern.

A test should load a definition file where a Label, a CSVHeader, a string Text and a text Description contain "&", "<" and ">", plus one field held in CDATA. It should check that the items hold the literal characters. The same test should confirm that RegisterType, Register, the format digits and the Altern fields still parse to the same integers and booleans. It should also confirm that an ID with zero matching nodes, or with two, still ends up with the defaults.